Two problems on the menu. In the mission list beside the map, the up and down arrows do not walk through the missions one row at a time: from the first row, one arrow jumps to the far end and the other then lands on the wrong row, so some missions are skipped. The arrows should step to each row in turn and wrap around at both ends. Also, the screen that confirms GDPR consent after the player agrees has no way to close it, so the player is left stuck on it.

The mission list is a SimpleScrollSnap. Right now the rows are children of its panel, placed at 100 units per row going upward, and the centre marker is a sibling of the panel under the list itself. Sliding the panel therefore moves the rows past a fixed centre. The stepping misbehaves this way: from 0, up lands at 300 and a following down lands at 100, not 200. My guess is that the snap component measures each element against the centre in a frame where the centre rides along with the panel. The setup here contradicts that, so its idea of the nearest row is wrong.

I would rather match the scene to what the component expects than rework the component. I plan to put the centre inside the panel and hang the rows directly off the list at fixed positions. Rows go downward at −100 per index, so reading order runs top to bottom. The panel's position then equals the current row's offset. The test should press down repeatedly from row 0 and check −100, −200, −300, then a wrap back to 0. From 0, a single up should wrap to −300. Both ends of the wrap need covering, since that is where the old behaviour went wrong.

On the consent screen, GDPRconsentYes only gets a text today. I will add a button that calls the screen's DeactivateScreen. After Yes, pressing it and waiting about half a second should leave the screen inactive, probably because the screen fades through its CanvasGroup. Other tests that boot into the menu now need to dismiss the consent prompt before they continue.